The synchronization controller does not build cleanly. It has using directives for namespaces that it no longer needs or that no longer resolve. Its bare calls to BackgroundWorkHelper.BackgroundWorkStarter are also ambiguous, or resolve to the wrong thing, now that namespaces across the solution have been reorganized. Sync, revert and restart should compile again and keep running their work through the progress view exactly as before. They should not depend on stale imports.

The controller imports AldeLin.Offline.OfflineFileHelpers and AldeLin.Synchronization.ChangeLogSpreader. Neither appears to be used here, and after the wider namespace cleanup they probably no longer exist or only add noise. Sync, RevertChangeLogItems and Restart each call BackgroundWorkHelper.BackgroundWorkStarter.Start with _ProgressView and a lambda that runs ThreadSync or ThreadRevert. Inside namespace AldeLin.Synchronization, the bare name BackgroundWorkHelper no longer resolves to the helper under AldeLin.Utils the way it should. Other files in the same cleanup have the same problem: the page-action processor's StartWithRet call, and files where names like About, MNPlatform, VisibleChangeLogItem and ViewModelController.MNKeyEventData now need a qualifying prefix.

I drop the two dead imports. I also qualify each call as Utils.BackgroundWorkHelper.BackgroundWorkStarter.Start so that it binds to AldeLin.Utils. Adding another using directive would not fix it, because the lookup problem comes from the simple name, not from a missing namespace. Qualifying the calls also matches how the other files are being fixed. The lambdas, their arguments and the progress view stay exactly as they are, so behaviour should not change. I still need to check the rest of the file for anything that came from the removed namespaces. The real test is that the solution compiles. After that, a quick manual sync, revert and restart should each show progress and finish as before.